Several tool definitions we send to the model promise arguments that the tools don't actually honour. Examples are orientation normals and directions on primitives, cap flags on extrude, loft and sweeps, degree and periodic on interpolated curves, a polar array angle and a parent layer. distance_between advertises different argument names from the ones it reads. The execute_plan example calls boolean_difference with the wrong arguments. The model follows these schemas literally, so calls fail or quietly ignore what was asked. Every advertised argument name should be accepted, and the built-in plan example should actually run and succeed.

Right now the tool list mixes parameters the handlers read with ones that were probably planned but never wired up. add_circle, add_arc, add_ellipse and add_torus offer an optional normal. add_cylinder, add_cone, offset_curve and project_curve_to_brep offer a direction. extrude_curve, add_loft, sweep1 and sweep2 offer cap. add_interp_curve offers degree and periodic. array_polar offers an angle. add_layer offers parent. As far as I can tell the handlers ignore these, so the model thinks it has tilted a torus or capped a loft when it hasn't. That is worse than not offering the option, because the model then never falls back to rotate or cap_planar_holes.

There are two ways to fix this: implement every advertised option, or stop advertising what isn't implemented. Implementing them all touches many handlers and each one needs its own geometry work and tests. Trimming the schema is one consistent change and makes the contract honest straight away. Options can come back one at a time once a handler supports them. So I'm removing the unsupported optionals and leaving the required arguments and descriptions alone. The existing descriptions already point to cap_planar_holes for closing open results, which covers the lost cap flag.

Two things need wording changes beyond dropping a parameter. array_polar's description tells the model to "specify count and angle (360 for full circle)". Without the angle option, it should say that the copies span the full circle. get_gh_definition_state says the definition id can be omitted when nothing else is loaded. But definition_id is required, so that parenthetical goes and the description just says to pass "canvas". I'll also make boolean_difference's second_set description say it takes Brep GUIDs to subtract, to match first_set.

distance_between is a naming bug rather than a missing feature. The schema says id1 and id2, but the handler probably reads id_a and id_b, matching fillet_curves and the other two-object tools. I'll rename the schema to id_a and id_b so it matches the handler. That's safer than renaming the handler, and it keeps the naming consistent across tools.

The execute_plan example is the most visible problem, because the model copies it. It passes id and cutter_ids to boolean_difference, which actually takes first_set and second_set arrays. I'm rewriting it to use first_set: ["$box.id"] and second_set: ["$cyl.id"]. The geometry in the example is also wrong for a through-hole. The box spans z 0 to 5, and the cylinder starts at z=5, so it only touches the top face. The add_cylinder description itself says a cutter must extend beyond both faces. Starting the cylinder at z=-1 with height 8 runs it from -1 to 7, so it passes through the whole box. The difference should then succeed instead of failing or doing nothing.

The test should tie the schema to real behaviour rather than to hard-coded strings. For distance_between, it should read the required names from the definition, call the tool with those names on two points at (0,0,0) and (3,4,0), and check that it succeeds with a distance of 5. For execute_plan, it should pull the JSON after "Example: " out of the description, run it as a plan, and check that the call succeeds and all three steps report success. That way, if the example text drifts from the real argument names again, the test fails.